On the maintenance card, the deferred jump to the first open beurt and the "create werkbon" action (used by double-click and the ‘Werkbon maken’ button) should both act on the grid and the date-sorted beurten list that this build of the card created, so they stay consistent.

Right now, after building the grid, the code posts a lambda at Background priority that captures g and eerstOpen and calls ZetNaarEerstOpen. The werkbon action is a ResultFunc bound to the member WerkbonVanOnderhoudsBeurt. That member gets neither the grid nor bs, the date-sorted list that is also the ItemsSource. So it probably relies on view-level state, which can drift from the grid it is meant to serve. I want one small state object that holds the grid, the selected index, bs and the owning view. Its methods become the posted callback and the ResultFunc target. This replaces a closure in one place and an unrelated member in the other. I am already using the same style for the loaded-contract posting and the invoice badge.

The Background priority and the eerstOpen >= 0 guard stay as they are. The object is created even when there is no open beurt, because the double-click and button still need the werkbon action. ZetNaarEerstOpen and WerkbonVanOnderhoudsBeurt need checking for other callers before I move or drop them. A test should pin down that the first open row in bs is selected and scrolled into view after layout. It should also check that creating a werkbon for a beurt without one uses the matching entry in bs and opens it.